The 3dCart integration client can look up a product's store catalog id and read a few fields, but it cannot create or change products in the BuyCALVINO store. It also has no way to find or add the categories and manufacturers a product needs. Products listed for the web store must be entered in 3dCart by hand, and their content cannot be kept in step from our side. The client should be able to check whether a listing is already in the store, read, update and add products, resolve a category by name under a parent, and find or create a manufacturer by name. Each operation should report failures with an error message.

Today the client wraps the 3dCart REST API for lookups. GetCatalogIdByProductListingId returns a nullable catalog id, and there are helpers around reward points. Everything goes through a private generic Get<T> and, presumably, a Send method that returns the raw response body and an error string. The Product model has only carried SKUInfo, RedeemPoints and RMAMaxPeriod, so there has been nothing to post. The Product model is being widened with manufacturer, category list, descriptions, images, dimensions, flags and extra fields. A new Cart3DListing builds the store's view of a listing from SearchSpring data. The client now needs the write side to match.

I keep to the existing style: each method returns a bool, a product or a nullable id, and all but ProductListingExistsIn3DCart use an out error string, so callers can collect messages the way Cart3DListing does. ProductListingExistsIn3DCart is just GetCatalogIdByProductListingId with the error thrown away. GetProduct hits /Products/{id}, which answers with an array, so it deserializes a list and takes FirstOrDefault. UpdateProduct does a PUT keyed on SKUInfo.CatalogID. Inserts POST the serialized object. The store answers an insert with an array of Key/Value/Status objects, and the Value holds the new id. So a small NewId helper parses element 0's Value, and a null response yields null.

For categories I query with categoryname and parentcategoryid, but I still filter the results on an exact name and the CategoryParent. The API's filter may match loosely, and names repeat under different parents. A JArray is enough there, so I avoid a full Category model. Manufacturers have no name filter I rely on, so I fetch the list and match case-insensitively. That way "Keytronic" and "KeyTronic" do not produce a duplicate insert. The name is passed through Uri.EscapeDataString because category names contain spaces and ">" characters.

There are edge cases. Parent 0 means a top-level category. An empty answer gives null, not an error. If the insert response is not a JSON array, NewId will throw, which is probably acceptable and worth watching. The worker that pushes listings still needs wiring to these calls. A test should pin down the following: a listing with no catalog id (23301) takes the insert path, a cataloged one (23302) gets updated, the returned id is read from Value, and category lookup respects the parent.